Equipping an out-of-battle skill wrongly replaces the hero's indefinite skill. When a toSessionSkill item is dropped onto the hero, or when a saved toSessionSkill is restored at startup, the indefinite skill slot changes while the out-of-battle slot stays empty. The "toSession" labels on both hero panels show the right name, so the mistake is easy to miss. Each skill kind should fill only its own slot, so the indefinite skill survives equipping and reloading.

Inventory handles the "toSessionSkill" item type in two places: in startup, where it reads the "toSessionSkill" key from PlayerPrefs, and in the drop handling for that item type. Both places load the prefab's Skills component and write it into indefinitelySkill. They then set the "PanelSkills/toSession/Text" label on heroInterfaceR and heroInterfaceL from that skill's nameSkill. The drop handler also calls ReapingStrike() on it and saves the prefab path under "toSessionSkill". So the label and the saved key are correct, but the skill lands in the wrong slot. That slot is probably what the combat code reads for the indefinite skill, so equipping something like "Точный удар" quietly evicts whatever indefinite skill the hero had.

The fix is to assign to toSessionSkill in both places and leave the rest as it is: the Resources.Load path, the ReapingStrike() call, both label writes and the PlayerPrefs save. I fix both sites together. If I fixed only the drop handler, a restart would put the bug back through the startup load. I still need to check that a toSessionSkill field is declared with the Skills type, and whether anything else reads indefinitelySkill expecting the out-of-battle skill to be there.

A test should drop a toSessionSkill item such as SkillPrecise onto the hero after an indefinite skill like SkillTrue is equipped. It should check that indefinitelySkill still holds SkillTrue, that toSessionSkill holds SkillPrecise, and that both toSession labels read its nameSkill. It should then restart with the saved key and check that startup restores the skill into toSessionSkill, again without touching indefinitelySkill.